Saving the favourite cities breaks as soon as a slot in the middle of the list is empty. The EEPROM export throws on the empty name, and the OT2 file silently drops every favourite after the gap. Reading back from the device has its own faults. A name offset above 255 is misread, and slots the device does not hold keep stale cities. A name containing a character above 127 can also end early.

Favourites should survive a write and read-back in any slot arrangement, with unused slots ending up empty. This matters because users clear favourites individually and expect the rest to stay intact.

Today every path that stores favourites assumes the named ones sit at the front of the array. WriteOT2 loops up to GetAnzFav() and writes slot i for each i, so the count of named favourites is used as an index bound. If slot 1 is empty and slot 2 is named, the loop stops before slot 2 and that favourite never reaches the file. SetEep makes the same assumption: for i below nofStadt it reads favorit[i]. An empty slot in that range hands an empty string to the name loop, and s1[s1.Length - 1] then throws. The comments on both methods already admit this, so the fix is really about removing that assumption.

For the OT2 file, I don't want to compact the favourites. Each slot already has its own section name from GetNameFav(i), so I loop over all FavMax slots and skip the ones whose name is empty. Every named favourite keeps its slot position in the file. ReadOT2 is meant to give the missing sections an empty name again, and I still need to look at it to confirm it really does that instead of keeping old values.

The EEPROM layout is different. It is a packed table of nofStadt entries followed by the names, so there is nowhere to put a gap. Here I do compact: a second index n walks the favourite array and skips empty names, while i keeps counting table entries. Table entry i then holds the i-th named favourite. I considered compacting the array itself before writing, but that would reorder the user's slots as a side effect of an export. Keeping a separate cursor leaves the in-memory state alone. The do-while advancing n relies on nofStadt being exactly the number of named slots. If it were larger, n would run past FavMax. I need to check how nofStadt is derived, probably from GetAnzFav(), and make sure that counts non-empty names.

Names are written one byte per character, with bit 7 marking the last character. A character above 127, such as an umlaut, would set bit 7 early, and the reader would stop there. I mask every non-final character to its low 7 bits so only the last byte carries the marker. The shared string writer in the EEPROM buffer class needs the same masking so both paths agree. The character is altered rather than kept, but the name length and the following layout stay correct.

On the read side, GetEep reads the name offset with GetByte even though SetEep writes it with SetWord. With enough cities, names start past offset 255 and the read points into the wrong place. Reading it with GetWord matches the writer. After filling the first nofStadt slots, the remaining slots up to FavMax still hold whatever was there before. I reset them to a fresh cFavorit so the array reflects what the device actually holds.

Tests should cover several cases. With favourites in slots 0 and 2 and slot 1 empty, SetEep must not throw and must write two entries in order. GetEep should then return them in slots 0 and 1, with every later slot empty. WriteOT2 with the same setup should produce sections for slots 0 and 2 only. A name containing a character above 127 should read back at full length. A set of cities long enough to push a name offset past 255 should read back the right names.